Several local names in the encryption tool's form code say nothing about what they hold, and that makes the XOR and worker logic hard to follow. The boolean passed to the worker-variable setup is called "type", although it really selects the easy mode path. The caught exception in the worker loop is "g". The flag in both XOR routines that marks a short final chunk copied into a smaller array is "bFlag". Rename these to names that say what they mean. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now InitializeWorkerVars takes a bool named type and branches on type == true to compute managedFileExt through ManageFileExt(). From that branch the flag clearly means the easy mode route, so easyMode fits. It is a parameter, so callers pass it by position and no call site needs editing. I'll still search for named-argument uses, just in case.

In the worker's read loop, the catch block binds the exception as g, then shows "Exception caught: \n" plus the exception and sets e.Cancel = true. The name g sits awkwardly beside the DoWork event args e, and ex is the usual convention. I can't use e, because that would clash with the event args. The message text and the cancellation stay unchanged.

The two XOR routines share a pattern. Each computes limit from the stream position modulo buffer.Length, using the full length when the remainder is zero. When limit is less than buffer.Length, it copies the tail into smallBuffer and sets bFlag. The loop then XORs whichever array is active, and the method returns smallBuffer if the flag is set, otherwise buffer. The first routine also nulls buffer and calls GC.Collect() in that branch. That is why the flag has to be checked at every indexing point and at the return, and not inferred afterwards from limit. I'm renaming it useSmallBuffer in both methods, and the name says exactly what the branches do. I considered folding the two near-duplicate routines together or dropping the flag entirely. Both would change structure, and with it the GC nulling path, so this stays a pure rename. The flag is assigned in two places and read in two, and every one of them has to switch over in each method, or it won't compile.

Nothing else should reference these locals. Because the behaviour is unchanged, a test needs to confirm that easy mode still sets up the file extension. It should also confirm that XORing a file whose size is not a multiple of the buffer length still returns a trimmed final chunk, with the Increments stride applied. A file whose size is an exact multiple should still return the full buffer. Each case should produce output identical to before, both in the easy-mode path and in the path that reads xorValue.Text.